The UI Automation inspector that probes PowerPoint windows sometimes fails outright while PowerPoint is resizing or repainting, because reading an element's bounding rectangle can throw an argument error that nothing catches. The inspection should keep going, report the affected element clearly, and count it like other read failures, so that diagnostics survive window changes instead of aborting.

Across the Inspector class, each UI Automation read is wrapped in handlers for ElementNotAvailableException and COMException. The string-returning probes map these to results like "element-unavailable", the tree walk adds to an errors counter, and the geometric-match and probe loops just swallow COM failures and move on. When PowerPoint resizes, the bounding rectangle can apparently be invalid, and building it throws ArgumentException. That type is handled nowhere, so it escapes and ends the entire snapshot or probe run when it should only skip one element.

I'll add a catch for ArgumentException next to the existing ones rather than validating rectangles ahead of time. The exception comes from inside the property read, so no pre-check could stop it, and handling it the way each site already handles COM errors keeps the behaviour consistent. The string probes return "invalid-bounds" so the result stays distinct from "element-unavailable". The tree walk increments errors with a short comment about resizing. The geometric and probe loops continue silently. A test should make a bounds read throw ArgumentException and check that each path returns its value or counts the error without propagating it.